In FSScrollView, the private helper that decides whether a cell has drifted too far from the panel centre is named `func`. That name says nothing about what it does. Every call in the per-tick cell recycling logic reads as `this.func(...)`, so a reader has to jump to its definition to follow the add/remove decisions at each end of the list. Give the helper a descriptive name so the recycling code reads clearly on its own. Behaviour must stay exactly the same.

The helper takes a Transform and, according to its doc comment, returns true when the cell is more than 350 units from the panel centre along y, measured in scroll-view space. The update logic calls it in four conditions. At the head, a first cell that is not far gets a predecessor from the pool if its index is above zero. Otherwise, if the first two cells are both far, the first is returned to the pool. The tail works the same way: a last cell that is not far gets a successor unless it is the last data cell, and if the last two cells are both far, the last one is pooled. Because the helper is called `func`, these negated and paired calls are hard to read at a glance.

I'm renaming it to IsFarFromCenter. The method is private, and `func` is only called from these four conditions in this class. So the rename stays inside this file, and no other code should need to change. The "Is" prefix fits its boolean return, and the name matches the doc comment's wording, so `!IsFarFromCenter(...)` reads naturally as "close enough to extend."

I considered inverting it into an IsNearCenter predicate. That would flip every condition and risk subtle mistakes in the paired checks, for no gain. The body, the 350 threshold and the call structure stay untouched, so this is a pure rename. A compile confirms that no stale references remain. A quick scroll in the UI is enough to confirm cells are still added and recycled at both ends as before.